The partial `DatasetParameterContainer` class repeats the same enumerated dependency fields in many of its parts: `SU_Temperature_1`, `VTX_PackagePSensor_1`, `VTX_Package_1`, and in some parts also `SU_Pressure_1` and `SU_VolumeFlow_1`. Each field should be declared only once, so the container builds cleanly. The dependency links that name these fields must keep working.

Each part of `DatasetParameterContainer` that defines attribute sets also declares the enumerated source fields its `DependencyAttribute` entries name by string. Each part's declarations carry a summary warning that renaming them breaks those string links. All of these parts merge into one class, so the repeated members are duplicate definitions of the same field. That is probably a compile error, and at the least it leaves several competing copies of the same warning. The fix is to drop the per-part declarations, including this part's `SU_Temperature_1`, `VTX_PackagePSensor_1` and `VTX_Package_1` block and its comment. I would rather not add `new` modifiers or rename copies, because the dependency strings must match exactly one field name.

Every removed field has to end up declared exactly once somewhere in the class, and I still need to check where that is. This covers the fields named only by some parts, such as `SU_Pressure_1` and `SU_VolumeFlow_1`. The names must stay character-for-character identical, because the dependencies match them only as text. The one part with `#pragma warning disable 0649` may matter for wherever the single declaration ends up. A test should confirm two things: the project builds, and each `DependencyAttribute` still resolves its named field at runtime, for example through the dynamic unit on the pressure cell temperature.